When an advisor's advice is accepted and becomes an active government policy, percentage-based advice is applied as a fixed amount. Any patch-type restriction on the advice is also lost. Accepted policies should keep both properties from the advisor's advice, so a 5% subsidy stays a 5% subsidy.

The GovernmentPolicy copy constructor copies assetType, isAllAsset, buyPrice, returnInvest, goesToCommunity, isBan and banProbability. Its doc comment says outright that patchTypeConstraint and isPercentage are left out, so the copy has no patch constraint and counts as a fixed amount. That is probably the path an accepted advisor policy goes through, which is why percentage advice turns into a flat value. I will copy isPercentage directly. For patchTypeConstraint I will make a new list from the source rather than sharing the reference, so changing the active policy later cannot alter the advisor's data. I will also rewrite the doc comment. One edge case still needs a look: a source whose patchTypeConstraint is null would make the list construction throw.

In GovernmentTests, I will set isPercentage on the first welfare advisor policy before the rounds begin. The test then pins down two things: the confirmation message ends with ": 5% (3 turns)", and the active TOWN_PARK policy with buyPrice -5 has isPercentage set.